The ledger book tests (cash book, day book) assume the seeded Cash ledger always has ID 1 and that its posting table is L1. Tests elsewhere make the same assumption, for example that the next new ledger gets ID 2. That ties the suite to one seeding order. If the fresh database seeds Cash, or other ledgers, with different IDs, these tests write into the wrong table or fail for reasons unrelated to the behaviour under test. The tests should find the Cash ledger's ID, and those of other named ledgers, by name so they keep working however seeding assigns IDs.

Today the constructor comment in the ledger books tests says "Cash is L1". CashBookHasTheOpeningFromEarlierVouchersAndTheClosing inserts its four vouchers straight into L1, and DayBookListsJournalsOfEveryLedgerButNotCashVouchers puts its receipt into L1 as well. The fixture adds its own ledgers at IDs 2, 3, 4 and so on. Only Cash's ID is taken on trust from the seeding. If seeding ever gives Cash another IDno, the cash book test posts into a table that is not the Cash ledger's and reads wrong balances. The day book test would then no longer prove that cash vouchers are left out.

I want to resolve the table name from the ledger's name: look up IDno in Ledger by LName and build "L" plus that ID. A shared helper, LedgerId(name), does this. The same helper serves the ledger entry, voucher form and common expense tests. Those tests make similar assumptions, such as a new ledger being "2", the created table being L2, Book(1) being cash, and "Mohan (3)". A single lookup beats putting a constant in each fixture, because the seeding stays the only source of truth. Where a test needs the next created ID, it becomes LedgerId("Cash") + 1. That still assumes Cash is the highest seeded ID, which is worth checking. The voucher tests' AddLedger for MILL OWNER moves from 8 to 10, probably to clear IDs that seeding now takes. I should check that 2, 3 and 4 in this fixture don't collide either. The comment becomes "Cash is seeded".

The assertions themselves stay the same. The cash book still expects its opening from earlier vouchers and its closing. The day book still expects journals from L2 and L3 but not the Cash receipt. After the edit, every test should pass whatever ID Cash is seeded with.